Plant definitions loaded from XML read their grow-time values (GrowTimeMin, GrowTimeMax, FruitGrowTimeMin, FruitGrowTimeMax) using the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value like "1.5" can fail to parse or be read wrongly, and the failure is silent because the field just keeps its previous value. The content files are written with a dot as the decimal separator, so these values should load the same way on every machine, whatever the user's regional settings.

Right now each of the four grow-time cases calls float.TryParse on child.InnerText with no culture argument, so it uses the current culture. When parsing fails, the result field is simply not assigned. For GrowTimeMin the comment says this leaves 0 unless an earlier value was set, and no error is raised. So on a comma-decimal locale, "1.5" either fails and leaves the default, or it gets read with the wrong separators and yields a different number. Either way the plant behaves differently on that machine and nothing reports it.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these TryParse calls. The data format is fixed by the content files, not by the user, so the invariant culture is the right choice. I could write a small helper to remove the repetition, but the file already repeats the pattern inline for each case. Keeping the four call sites explicit matches that style and keeps the change small. For the number style I'll use NumberStyles.Float | NumberStyles.AllowThousands, which is what the culture-less overload uses by default, so only the culture changes. I also need to add the System.Globalization using, and rewrite the GrowTimeMin comment, since it currently describes the culture problem.

Other float or number parsing elsewhere in this file, or in other loaders, may have the same issue and still needs a look. A test should set the current culture to a comma-decimal locale, such as de-DE, load XML with "1.5" in each of the four grow-time elements, and assert that each field comes out as 1.5. It should also check that unparsable text still leaves the field unchanged.